When a game is added to the library, the app opens the add-game cover instead of the new game. If no page is listening, adding the game can fail outright. Adding, removing and launching games each wait for a profile result, and any result ends that wait, even one for another game. So overlapping actions can report the wrong outcome, or start a game on another game's save. The optimization details and config-missing message also fail to refresh on the game's own view. Each action should react only to its own game's result, and the new game should open.

Adding, removing and launching each subscribe a one-shot handler to `Events.Controller.ProfileCheckComplete`. The handler unsubscribes on the first result it sees. The args it gets carry only `Success`, because the UI-event callback fills in nothing else. The callback raises the event on any profile result, so the first result after subscribing wins. A removal of game B that finishes while game A's add is pending gets handled as A's result. A's real result then has no listener. `LaunchCheckComplete` has the same weakness, and there it matters more: an unrelated save can start the selected game.

To fix the cross-talk, the callback passes `uiEvent.appName` into the event args. Each handler then checks the name against its own game before it unsubscribes. A non-matching result simply returns and leaves the handler in place, so the real result still arrives. I thought about using one shared pending-operation queue instead. That would assume results arrive in request order, which I can't promise. Matching on the name needs no ordering assumption. The comparison belongs on the cover, since it knows its title, location and, once created, the core service's `AppKey`. Which of these the service reports as `appName` probably varies by the kind of game, so I need to check what the service actually sends. For launch, I compare against `SelectedGame`. If the selection changes between the save and its result, that check follows the new selection, so I should look at whether that can happen during a launch.

After a successful add, the code raises `SelectGameInLibrary` with empty args, so `Index` is 0. The first library cover is the add-game cover. The page selects it and, because it is the add button, opens nothing. I now pass the new game's index from `Library.IndexOf(e.Game)`. If the game were somehow missing, that returns -1, and the page's handler already ignores out-of-range indexes. Both places that raise this event call `Invoke` with no null check. The games page only subscribes while it is loaded, so with no page loaded the call throws. I use the null-conditional form, as the neighbouring `InvalidateSettings` call already does.

The optimizability check raises `OptimizationDetails`, `OptimizationDetailsVisibility`, `gameCover`, `ShowConfigMissingMessage` and `ShowSettingsList` from the model. Bindings on the cover never hear those. The cover now raises its own notifications: its `GameOptimizationState` setter covers `ShowSettingsList` and `ShowConfigMissingMessage`. So I drop the model-level calls. I still need to confirm that the cover's `OptimizationDetails` setter notifies both itself and its visibility; otherwise removing them loses that refresh.

`PackageModel` is now an instance class reached through `Models.Manager`. So the Steam lookup and the launch package string go through `Models.Manager.PackageModel`. The shape of the PowerShell argument and its quote doubling stay as they are. The `ProfileCheckCompleteArgs` type needs its new name field. Other places that raise `ProfileCheckComplete` probably need to fill it in too, or every filtered handler will ignore them.

Tests should cover these cases:
- Start an add for A, then fire a result named for B: A's handler stays subscribed and does nothing. A matching result then completes the add.
- A successful add selects the new game's index, not 0.
- Raising selection with no subscriber does not throw.
- A launch ignores a foreign result and starts the game only on its own successful one.
- After the optimizability check, the cover raises change notifications for the settings list and the config-missing message.